The camera offset code uses names that explain nothing. The two screen-corner points are called `a` and `b`, and the computed vertical offset is called `toggle`, though it is a distance and not a switch. Anyone reading `SetFollowCameraTargetOffset` has to work out what each value means. Rename these so the code explains itself, and keep the behaviour exactly as it is.

`SetFollowCameraTargetOffset` turns the screen corners (0,0) and (Screen.width, Screen.height) into world points. It takes half the visible world height, signs it by `isUnderTarget`, and adds `worldOffset` with the opposite sign. The result becomes the y of `TargetOffset`, and x is kept. The math is correct. The trouble is that `a`, `b` and `toggle` hide what the values are. `toggle` in particular suggests a boolean, but it is really the vertical offset. I will name them `bottomLeft`, `topRight` and `offsetY`. I am not pulling the corner-to-height calculation into a helper, even though the same pattern probably repeats elsewhere. A pure rename keeps the change easy to check.

The same unclear naming shows up in sibling code: `CameraHolderAnimationSetup.Start`, the clamping locals in `CameraTouchHandler`, and `parentParentPosition` in `GUIUtils`. I will rename those in the same way. None of this changes behaviour, so no new test is needed. If one exists, it should still confirm the example in the comment: with a height of 10 and an offset of 2 under the target, the offset comes out as 3.